The heat pump calculation decides which reference city is Zagreb and which is Split by the hard-coded city ids 32 and 25. It picks the fixed temperature classes and the valorised meteo data set that way. If the stations named for the two valorised data sets ever differ from those ids, the wrong classes and data set are used. The choice should follow the stations the valorised data sets actually name.

At present the code that builds the temperature classes compares ReferentniGrad.IdGradovi to 32 to call DefinirajRazredeZagreba and to 25 to call DefinirajRazredeSplita. Every other city gets BrojRazreda empty classes. A property elsewhere makes the same choice: city 25 gets data set 2 and every other city gets set 1. The numbers are magic ids that only happen to match the stations behind the two valorised data sets in V3_GradoviValoriziranihMeteoPodataka. I will read the station id of set 1 and of set 2 from GradoviValoriziranihMeteoPodatakaCollection.Instance.Find(1) and Find(2), in both places, so the two choices cannot drift apart. A new constant would only move the magic numbers somewhere else.

Find could probably return null if a row is missing, which would throw. That case still needs a look. The fallback still holds: any other city gets empty classes and data set 1. A test should set up an air-water heat pump for Zagreb-Grič and calculate it. It should check that a real heat demand comes out and that the heat pump output plus the backup heater covers the heat asked of the generator.